Reading an uploaded file's text is a shared need across the business layer. Direct payout, Odin margin, age violation, interest rate, max position limit, client lock, bank reconciliation and payment reversal all need it. Today each of them reaches into the beneficiary-upload class for that text, as though file reading belonged to that one feature. The dependency is misleading, and it couples unrelated uploads to the beneficiary class. The upload queries should get the file text from a common place, and their behaviour should stay unchanged.

Every upload path in this class builds its SQL around the file's contents. The direct-payout export, the demat-account view and the dematinout insert all pass bllBeneficiaryupload.FileText(fileName) as the :f parameter. They also pass the firm number and join clientmaster or clientdpaccount. The same call to the static helper appears in the Odin, age-violation, interest-rate, max-position, client-lock, bank-reco and payment-reversal code. The helper has nothing to do with beneficiaries. It only turns an uploaded file name into its text, and it probably lives in that class only because beneficiary upload was the first place it was needed.

I could leave the helper where it is and accept the odd reference everywhere. I could also copy a small reader into each class. Both options keep the wrong shape. These classes already inherit shared members such as GetDataTable, ExecuteNonQuery, Param, ToZipFile and User. The natural home is therefore that common base, so each call becomes a bare FileText(fileName). I still need to confirm that the base type really is shared by all these classes, and that no other FileText member would be shadowed. bllBeneficiaryupload's own callers have to move to the base too. Its old static method should go, or forward to the base, so that two copies do not drift apart.

The behaviour must stay the same, including how a missing or empty file name is handled. A test should feed a known file through one export and one insert, for example the direct-payout export and the payout save. It should check that the rows and the count message, such as "direct payout rows saved", match what they were before the move.